Each Virtual Disk Manager action should be startable on its own: pick the disk, or a folder for a new one, on the host, then run that action through the wizard. The two disk wizards also disagree on operation names, and they should share one consistent set.

This file switches on VirtualDiskOperation in two places. The action dispatch treats MergeOrConvertOrReconnect as one case. Inside it, a non-null vhdContext.Target selects conversion and otherwise the disk is merged, and neither branch reconnects. The message lookup maps the same member to Resource.MergeVHDMessage. The other wizard uses longer names such as CreateVirtualDisk, MergeVirtualDisk and ReconnectVirtualDisk. The operation names are now being shortened to Create, Compact, Convert, Expand, Merge and Reconnect, and the disk type names to Differencing and Floppy. Both switch labels here therefore have to become Merge. I keep the Target check inside that case so that merge and convert still behave the same here, and both still show the merge message. Reconnect is its own operation and never reaches this branch, so I still need to check where it is dispatched now.

I also import LanreNo.Diagnostic and RalnoTor.UIExtensions.Wizards, probably so this file can use the wizard's UI service for errors and dialogs. A test should drive DiskManager.VDActionFromWizard through a real Wizard with a recording UI service. It should check that Create (dynamic and differencing), Compact, Expand and Convert each finish, and it should keep any errors the wizard would show.